In the change-tracking loops of the dockable pane view model, the local that holds each element id's integer value is named `val` in both the deleted and the modified loops. The name says nothing. It should be renamed so the folding logic reads clearly. Behaviour must not change.

The handler runs two loops. The deleted loop takes each id's integer through GetValue_Integer, adds it to accumulatedDeletedIds and removes it from accumulatedModifiedIds. The modified loop adds an id to accumulatedModifiedIds only if accumulatedDeletedIds does not already contain it. Both loops store that integer in a local called `val`. The name tells a reader nothing, and the important rule here is that deleted wins over modified, so it helps if each use plainly says it is an element id value. I'm renaming the local in both loops to idValue and leaving every call, condition and set operation as it is.

Each local is scoped to its own foreach body, so the rename stays inside the two loops and needs no change elsewhere. A compile check and the existing tests are enough. No new test is needed because the logic is unchanged. Any test that exists should still confirm that an id deleted and later modified in the same burst stays only in the deleted set.